The helper that selects objects and runs a script command stores the return values of the unselect and select calls in local variables that are never read. These produce unused-variable warnings and clutter. The goal is cleaner code with identical behaviour.

Right now the method calls RhinoDoc.ActiveDoc.Objects.UnselectAll() and then Objects.Select(objIDList), keeping the results in unSelCount and selCount. Neither variable is used afterwards. The method's result comes either from the early return false or from RhinoApp.RunScript, which is stored in cmdResult and returned. So the counts have no effect on control flow. They just cause compiler warnings and suggest a check that never happens.

I could make the counts matter, for example by returning false when selCount doesn't match the number of IDs. That would change how the method behaves for callers. Some IDs may already be gone or not selectable, and callers probably don't expect a failure in that case. So I'll drop the assignments and keep both calls as plain statements. The calls still run in the same order, and the early return false and the RunScript call stay as they are. No test changes are needed beyond confirming the build has no warnings and the script call still runs on the selected objects.